The SIDUSIS parameters (coverage type, transmission medium, technology, downlink and uplink speeds, wholesale and retail service) need to be chosen from dictionaries with sensible defaults. Today a new database file has no dictionary or configuration rows. It may not even have its tables, so these screens have nothing to offer. The parameters also need to be read from the main window's database file, not only from the configured one. Rows written by the app's hand-written SQL inserts, which leave out flag columns, should have those flags stored as false rather than fail.

Right now the context has only one database location. It is the fixed file name SidusisCoverage2.db3 in the folder given by the DatabaseFolder app setting. The context never checks that the schema exists. OnConfiguring sets up the connection, probably building it from that destination field. Apart from ADDRESS_DIFFERENCE-style table mappings, the model says nothing about default values or initial rows. So a fresh file opens with no tables. Even after the tables are made, the dictionary tables and the CONFIG table are empty. The new dictionary view models look for the flagged default rows and read CONFIG.API_IS_USE, and neither exists.

I want the schema created the moment a context is built, so both constructors call Database.EnsureCreated. A migrations pipeline is the heavier route, and nothing in this context suggests one is in use. I also need a second constructor that takes a file path. The abstract NewContext in SidusisDictionaryModel lets a subclass decide which database holds the dictionaries, and the main window works against its own SQLite file. Because the field initializer runs before the constructor body, assigning destination there overrides the app-setting path before configuration happens. That assumes OnConfiguring reads the field lazily, which I should confirm.

For the initial rows I'm using HasData in OnModelCreating. EnsureCreated applies seed data when it creates the database, so the dictionaries arrive together with the tables and no separate insert routine is needed. HasData needs explicit keys, so every row gets a fixed ID. Each default flag is set on at most one row. For coverage type, "rzeczywisty" is ISDEFAULT and "teoretyczny" is IS_DEFAULT_A, the alternative that "Zmień typ zasięgu" swaps with it. For media, "światłowodowe" is the default. Among technologies, only FTTH is flagged, and the cable and radio technologies have no default. For capacity, the fiber 1000 row is ISDEFAULT_D and the fiber 300 row is ISDEFAULT_U. For wholesale, "TAK" with VALUE true is the retail default and "NIE" is the wholesale default. CONFIG gets a single row with ID 1, so code can always find it.

The bool defaults need care. SqliteQuery issues INSERTs that leave out the flag columns. EF maps non-nullable bool to a NOT NULL column, so those inserts would fail without a default in the schema. Rather than listing every flag by hand, I'll walk all entity types and give every bool property a default of false. That also covers entities added later.

There is one edge case I need to keep in mind. EnsureCreated does nothing if the database file already exists. An existing SidusisCoverage2.db3, or an older main-window file, will get neither the new tables nor the seed rows. Files like that probably need recreating or a manual upgrade, and the loading code should cope with a missing default instead of assuming one is there. The enum TYPE columns will be stored however EF maps TECHNOLOGY_TYPE, probably as integers. The seed values must stay in step with the filtering the view model does by TYPE. I also need the Enums and Linq usings.

For tests, I'd create a context against a temporary path and check several things. The file gets created. Each dictionary table holds the seeded rows. There is exactly one default per flag column where one is intended. CONFIG contains ID 1. The path-taking constructor writes to the given file and leaves the configured folder untouched. A raw insert that omits bool columns should succeed and read back false. Opening a second context on an already-seeded file should not duplicate any rows.